The VRF wizard GUI code no longer builds against the current shared libraries. Some files import namespaces this code no longer uses. The row-building code for router port and virtual LAN settings passes a bare null that the compiler can no longer match to a single constructor. The wizard pages should compile again and keep listing each entry's display name and IP.

This page builds one ElementPropertyRowTag per entry in handler.RouterPortSettings and handler.VirtualLanSettings. Each row gets DisplayName from the entry key and IP from the entry value. The rows are created with the protocol and a bare null as the second argument. ElementPropertyRowTag probably now has more than one constructor taking a reference type in that position, so the bare null is ambiguous and the build fails. I could use a named argument, but I would have to check the parameter name first. Casting the null to string picks the string overload plainly and matches how I am fixing the routing-rule page. I still need to look at what the string overload does with a null tag and confirm it behaves like the old call.

The imports of BELROBEX.GuiTranslation and BELROBEX.ProtocolW6 look unused in this file, so I drop them, as in the sibling wizard files. A build should show whether anything here still depended on them. A test should check that every router port and virtual LAN entry still produces one row with the right DisplayName and IP.